The project's extended BackgroundWorker in the Common namespace is called ZallaLio. That name says nothing about what the class is, so every worker field and subclass that uses it is harder to read. It should have a name that plainly marks it as an extended BackgroundWorker, used the same way everywhere.

ZallaLio derives from System.ComponentModel.BackgroundWorker. Its doc comment says it adds exception propagation and a UserData property, but the name is unclear and hides all of that. In this dialog the `thread` field is declared as ZallaLio and built with new ZallaLio() before cancellation support, DoWork and RunWorkerCompleted are wired up. Renaming the class to BackgroundWorkerEx says what it is and keeps every member and behaviour as it is, so this is purely a rename. I prefer it to replacing uses with plain BackgroundWorker because callers probably rely on the added exception handling and UserData.

Every reference has to move together or the build breaks. That covers the class and its constructor in Common, the m_loadItemsBackgroundWorker fields in the editor pages, and the subclasses BeatFinderWorker, TrackConverterWorker, AddFilesWorker and LoadItemsBackgroundWorker. The cast in worker_loadItemsBackground also needs updating. Reflection or XAML references by string still need a search. A clean build is the main check, plus an existing worker run to confirm behaviour is unchanged.